The "Generar WEB" dialog under Utilidades has no automated test. Nothing checks that the data it writes into the chosen web folder holds the right content. A regression could drop articles, pull in families the user did not mark, or lose the shop title without anyone noticing until a published site is wrong. I want a test that runs the dialog end to end with only one family marked. It should confirm that the exported Datos\Datos.mdb in the target folder holds exactly that family's articles, only that family, and the title the user typed.

The test class already drives the TPV dialogs through helpers such as Abrir, Dialogo, Pulsar, Textos and Ctl. It seeds rows with Ejecutar and registers cleanup statements in Limpieza. The nearby tests, for example the one on web shipping costs in GastosEnvioWeb and BaremosGastosWeb, check the database after a dialog closes. The web generation itself, dlgGenerarWEB, has no test. It writes its output to a folder and not to the main database, so the check has to read the file it produces.

I'll seed two families, 9801 and 9802, with two articles in the first and one in the second, using codes high enough not to collide with real data. Cleanup deletes the articles before the families so the order matches the dependency. In the dialog I first press btnDeSelMarcas so that no family is preselected. Then I check only the lstFamilias row whose text is "9801", fill txtTitulo, txtRutaWeb and txtEmail, and press btnAceptar. The target path comes from Carpeta(), which probably gives a fresh temporary directory, so each run starts empty.

The output file is named Datos.mdb, but I read it with DataSet.ReadXml using XmlReadMode.ReadSchema. That rests on my belief that the export writes an XML dataset with an inline schema and not a real Access file. This needs confirming against the export code before I trust it. If the file turns out to be Jet, the reading side has to change.

The assertions should fix three things. The Articulos table holds exactly 999915 and 999916, sorted by CodArticulo so row order does not matter, which also shows that 999917 from the unmarked family stays out. Familias holds a single row equal to ("9801", "FAMILIA WEB"). Comparing the whole ItemArray assumes the exported table has just those two columns, and that should be checked. Configuracion holds one row whose Titulo is the typed text. I won't assert the email or other fields, to keep the test tied to the stated need.